The singleton setup in the Tweener class is hard to read. The instance checks are wrapped in redundant casts to UnityEngine.Object, and the newly created GameObject has the cryptic name "a". Clean this up so the code reads naturally, with no change in behavior.

Today both the Instance getter and Init cast instance and null to UnityEngine.Object before comparing them. Init also casts the new GameObject when setting its name and when passing it to DontDestroyOnLoad. Tweener derives from MonoBehaviour, so `instance == null` already uses UnityEngine.Object's overloaded equality, which also treats a destroyed component as null. The casts add nothing and only clutter the code. Setting name on a GameObject and passing it to DontDestroyOnLoad need no upcast either, because GameObject is a UnityEngine.Object.

I'll drop the casts and rename the local from "a" to "go", which is what MoveTo already calls its GameObject parameter. The object is still named "Tweener", still marked DontDestroyOnLoad, and still gets the component added. A destroyed instance is still recreated, because the overloaded operator still applies. This is purely a readability change. A test only needs to confirm that Instance returns one persistent object named "Tweener" and is recreated after the object is destroyed.